In the Cam.Downgrade rebuild code, the shared state for the curtain mullion tally and the looks summary still goes by the cryptic names T_Mullions and T_Looks. Fully qualified Revit types also clutter the signatures. Readers can't easily tell what these fields hold. I want clear, descriptive names and tidier type references, with no change in behaviour.

Right now the reset routine clears the per-run state. It empties the id sets, the definition maps and CappedLooks, sets T_Looks to an empty string, gives T_Mullions a fresh Tally, and zeroes the OpeningFamilies look counters. T_Mullions is then set from Row("Curtain mullions (real)"). The curtain wall code uses it for the Fail, Made++ and snapshot calls. T_Looks goes into the final "looks:" log line. The "T_" prefix says nothing about what each field holds. I'm renaming them to MullionTally and LooksSummary, since both are plain fields of the partial class that hold state.

A rename like this has to reach every reader and writer together, or the build breaks. That means the reset, Run, the curtain wall pass, and wherever the fields are declared and T_Looks is assigned. I still need to search the rest of the project for those. While I'm in these files, I'm adding using directives so Application, Document, FamilySymbol and similar types read short. Application needs care, because it could clash with another type of the same name in scope. The build should stay clean, and a test run should give the same tally rows and the same "looks:" log output as before.